With Auto Announce on, changing only the receive mode at the same frequency says nothing, because announcements fire only when the frequency changes. A user who switches mode, for example to USB, should hear it announced right away, while a repeated call with no change stays silent.

ChkCBOHistory keeps the last frequency in c. It calls ChkBandPlan and PlayFreqMode only when freq differs from c and mnuAutoAnnounce is checked. It updates c to freq on every call, even when announcing is off. PlayFreqMode probably speaks the mode too, but a mode change at the same frequency never gets past the comparison, so it is never heard.

The smallest fix is to fold the mode into the remembered value: compare and store freq & cboMode.Text. That avoids a second field and a second condition. Concatenation with no separator could in principle make two different pairs look the same, but freq is numeric text and mode names are words, so that is probably harmless. c must still be updated even when announcing is off. Otherwise, turning Auto Announce on would replay a stale value. A test should show that a new frequency is spoken once, that a repeat at the same frequency and mode is silent, and that a mode change alone at the same frequency is spoken at once.